Charm and basic tiles refer to a match pop type and a purple faction that the current enums do not define, so the project probably fails to build. Charm tiles should still pop only from matches and boosters, and violet charms should keep their potion sounds.

`PopType` declares `MATCH`, not `MATCH3`. So `CharmTile.IsPoppable` and `BasicTile.PlayPopAudio` name a member that does not exist. `CharmTile` also checks `GameFaction.PURPLE` in `PlayPopAudio` and in the appear path. The faction tables in `Utils` key on `GameFaction.VIOLET` and only display it as "Purple", so `PURPLE` is probably no longer a member. I could add a `MATCH3` alias to `PopType`, but `MATCH` already means a match pop. A second name for it would split checks across two values, so I point the tiles at `MATCH` and `VIOLET`. `TileType.MATCH3` is a tile type and must not be mixed up with the pop type.

`PopType` now also carries `NONE` and `USER_PATH`, and a charm must not pop for either. A test should pin this down: `IsPoppable` is true only for `MATCH` and `BOOSTER`, and false for `SWAP`, `SPECIAL`, `NEIGHBOR`, `NONE` and `USER_PATH`. A violet charm should play "Potion_Destroy" and "Potion_Appear". Other callers still using the old names need a look.